The printer service object works, but parts of it are hard to read. Locals such as `Prop1`, `Prop2` and `temp` say nothing about what they hold. The health-check methods return an array called `isReady`, but a `true` entry marks a fault, so the name reads backwards. Status-logging lines are cluttered with needless string conversions. The doc header above the kiosk health check is malformed. I want these cleaned up so the code is easier to maintain. Printer commands, log text, exceptions, error codes and returned flags must stay exactly as they are.

The configuration block reads "mirrorimage" into `Prop2` and "printspeed" into `Prop1`, then switches on each to add `^PM` and `^PR` commands. The switches are fine. The names carry no meaning, and they are numbered in the reverse of the order they appear. I'll rename them `mirrorImage` and `printSpeed`. The upper-casing, the null coalescing to empty and every case label stay as they are, so the commands sent do not change.

The bigger naming issue is in `CheckHealthInteractive` and `KioskCheckHealthInteractive`. Both build a seven-element bool array called `isReady`. In the first method, an element is set to true when the status character at offset 7, 5, 45, 53, 43, 30 or 32 is "1". In the kiosk method, elements go true only for particular hex digits in the error code, and everything else stays false. In both, true means something is wrong, which is the opposite of what `isReady` implies. A reader could easily invert a check. I'll rename the array `faultFlags` in both methods and update the "Return" doc lines to match. The index-to-offset mapping and all the switch tables stay untouched, because the comments say callers depend on each index keeping its meaning. Since this is a local variable, the callers only see the returned array, so nothing outside these methods changes. In the kiosk method, `temp` holds the last status line containing "ERROR", trimmed and then stripped of "ERRORS:". I'll rename it `errorLine` and leave the loop and split logic alone.

Next are the log calls. Each does something like "Not Responding".ToString() + ":" + ErrorCode.Timeout.ToString() + " Exception". Calling `ToString()` on a string literal does nothing. Concatenating an enum with a string already goes through the enum's `ToString()`, so writing it out is redundant too. I'll remove both kinds of call in the status-keyword switch, in both health checks and in the two power-state guards. The resulting text is identical: enum concatenation yields the member name, just as the explicit call does. The thrown `PosControlException` messages and codes are untouched, so TIMED_OUT still reports Timeout, the other faults report Offline, and the first power-state guard still throws Illegal.

The doc block above `KioskCheckHealthInteractive` starts with "//Parameter(s)". That line has two slashes, not three, and the block has no opening separator line and no "Function" line, unlike the block above `CheckHealthInteractive`. I'll rebuild it in the same layout so the header comments stay consistent and the XML-doc tooling does not choke on a stray line.

I'm not changing the method's logic here, on purpose. The existing comments point out rough spots in the status parsing, such as the access to a second character and the indexing into the error code. Fixing any of those would change behavior and should be a separate piece of work that is reviewed and tested on its own. Mixing it into a rename pass would hide it. I'm not renaming anything that other classes might reference, and no other file needs to change.

Because the intent is "no behavior change", tests should pin down exact outputs. For several "mirrorimage" and "printspeed" values, including null and unlisted ones, the command string should come out the same, for example speed "5" giving "^PR5,8" and unknown speeds giving "^PR2,2". For each status keyword, the exception message, its ErrorCode and the logged text should match character for character. For sample status replies, both health checks should return the same seven flags as before, including kiosk error codes whose character 6 is "7", which sets flag 5, not flag 6.